Clicking Load on the start screen claims the next open task. The claim is recorded when the task is picked, before it is shown, while showing a task also records who holds it. Holding a task should be recorded in one place, at the moment it is actually shown to the employee. A task that gets picked but never shown should stay free for others.

Right now PrendreTache selects the earliest non-archived task whose FKEmployerOpenBy is NULL and whose DatePour is today or earlier. If it finds one, it immediately runs an UPDATE that sets FKEmployerOpenBy to the employee passed in. btLoad_Click then calls ShowTache with that id. So the lookup also writes, and the claim lands even if showing the task never happens. ShowTache is where opening a task is meant to mark it held, so the write belongs there and not in the lookup. I make PrendreTache a pure query with no employee parameter. It returns the PkTache, or 0 through EvrorenCInt's default when no row comes back. The doc comment points to ucVirageStart.ShowTache as the place that marks the task held.

The only caller I touch is btLoad_Click, which drops m_User.ID. Other callers of PrendreTache probably exist and need a look, since the signature changes. I also still need to confirm that ShowTache really sets FKEmployerOpenBy for the current user. A test should check three things. PrendreTache leaves the Taches row unchanged. It still returns 0 when no task is due. After Load, the shown task is held by the current user.